When a user opens a sale line in the document wizard's line grid, the cash-barrier ticket dialog should open for the receipt that line belongs to. Today nothing happens for ordinary sale lines, because only receipt-level lines react, and those are not in the grid when it first loads. Users need to reopen receipts from the lines they actually see.

Right now the handler takes the selected DocumentLinesModel from _dtgLine and opens Wizard_SellCashBarrierTicket only when that line's DocLineType is SellCashBarrierTickets. It then passes that line as the receipt, along with all lines whose DocLineTicketId equals its ID. According to the existing comment, the grid excludes receipt-level lines at load. So in the normal case the selected line is a sale line, the type check fails, and the dialog never opens. It only works after a save has reloaded the grid with every line.

Sale lines already carry DocLineTicketId, which points at the receipt they belong to. I plan to look up, in _currModel.DocLinesModel, the line of type SellCashBarrierTickets whose ID equals the selected line's DocLineTicketId. That receipt goes to the dialog, together with the lines whose DocLineTicketId equals the receipt's ID. If no receipt matches, nothing opens, which still covers lines with no ticket link.

One point needs a look: a receipt-level line that is selected after a save is probably no longer matched, since its own DocLineTicketId presumably doesn't point to itself. Tests should check that selecting a sale line opens its own receipt with exactly that receipt's lines, and that an unlinked line opens nothing.